When a client places a map pin and then types its name, the pin is first sent to the host unnamed. The host confirms that capture, and then the client sends a second edit carrying the name. That second edit says it expects the pin's old revision, not the one the host has just confirmed, so it does not line up with the host's copy of the pin. The follow-up edit should expect the revision the host last confirmed. The current test never catches this, and it should check the exact exchange so the fault cannot come back.

When a result comes back for a pin whose local copy has already moved on from what was observed, the sync code queues the local state as a new edit. It sets `local.ExpectedRevision` from `entry.Record.Revision`. That is probably the record as it stood before this result, so the follow-up claims a stale revision. The incoming `record` holds the revision the host just committed, and that is what the next edit must expect. The fix is to read the revision from `record`.

The existing test hid the problem. It looped up to four times, answering whatever `PinEdit` turned up with an ever-higher revision until one carried the name "Camp". It never looked at `ExpectedRevision`, so a follow-up with the wrong expectation still passed. I could add an assertion inside that loop, but the loop itself makes the number and order of edits vague. Instead I will make the timing deterministic. Per the comment I am writing, names are looked for every 0.15 s and the network runs every 0.1 s. So I first step 0.06 s, then type the pin and step 0.05 s. That way exactly one unnamed capture reaches the host before the name is seen.

The test should pin down the full exchange. The capture has an empty name and `ExpectedRevision` 0, as a new pin should. The host answers it with revision 2, a value chosen to stand apart from 0 and from a plain increment. The client must then send exactly one named edit expecting 2, with type 3 at (50, 60) and not deleted. The host answers that with revision 3. Finally the status must read "1 shared pins (0 pending)" and the "Camp" map pin must not be saved locally. A small `Result` helper builds both host answers from the packet that was sent, so the two replies stay consistent.